The home window builds its title bar's permission text and its identity chip label with its own private helpers. The sidebar footer also shows a permission string, and the two can drift out of step. The home window should take both texts from the one shared source in the app settings, so every screen shows the same permission and identity wording.

Right now HomeForm calls 사용권한문자() when it builds the window Text, after "권한 ". It calls 신분문구() for the label inside identityChip. The sidebar footer also calls 사용권한문자(). That means the same text is built in more than one place, and a change to how permissions are worded would have to be made in each copy. I'm moving these to shared members, AppSettings.사용권한표시() and AppSettings.SinbunLabel(), and pointing the title and idText label at them. I'm also updating the sidebar footer so it reads the same permission text. The title format stays as it is: the separators, the If(AppSettings.gTeacherType, "담임") fallback, roleText and the optional grade/class part are unchanged.

I still need to check whether the old 사용권한문자 and 신분문구 helpers have callers left elsewhere before I drop them. I also need to make sure the new AppSettings versions return exactly what the old helpers returned, including when no permission is set. The identity label is sized from its measured text plus 8 px, so longer wording would widen the chip. A test should check that the title's "권한 " part and the chip text match the AppSettings outputs for a few permission states.